When a C1ComboBox is data bound with DataTextField or DataValueField set, the generated items do not take their text and value from those fields of each data row. Bound items should show the chosen field as text and carry the chosen field as value. When an item template is used, the list should also not be built twice.

The loop over dataSource builds each C1ComboBoxItem from a count and the data row, adds it to Items and to _ul, and stops there. DataTextField and DataValueField are never read, so a bound combo cannot map row properties onto item text and value. I'll set li.Text and li.Value with DataBinder.GetPropertyValue, using the trimmed field name and a null format. I'll do this only when dataBinding is true and the trimmed field is not empty, so an unset field leaves whatever the item constructor already produced.

Further down, PerformListData(data) runs after Items is optionally cleared, and then a separate branch runs when _itemTemplate is not null. That branch probably builds the items through the template, so calling PerformListData as well would likely duplicate them. I'll guard that call with _itemTemplate == null. Tests should cover three cases: a bound list with both fields set gives matching Text and Value; empty or whitespace field names change nothing; and a templated bind yields one set of items.